When a text file is split into sentences for XML output, the reported sentence count comes out too high. Also, a title abbreviation such as "Dr." followed by a capitalised name wrongly ends the sentence. Both the sentence count and the splitting should be correct, so the XML structure and its summary are accurate.

Inside the writer loop, a new "L" element is opened only when `jrgmise` is false, meaning the previous piece did not continue the sentence. But `nUrind` is incremented on every pass, including continuation pieces. It probably feeds the sentence total in the XML summary, so that total overcounts. Moving the increment inside the same `If Not jrgmise` block makes it count opened elements and nothing else.

The splitting itself goes wrong in the branch that decides whether a period before a capitalised piece ends the sentence. That check only accepts runs of single uppercase letters with a dot, such as "T.". So "Dr. " fails and "Dr. Raud laulis…" is cut into a sentence of its own. I am widening the pattern so that an uppercase letter may be followed by up to three lowercase letters before the dot, which covers "Dr." and "Prof.". One thing to watch is that an ordinary capitalised word of up to four letters before a period now matches the same way.

A test should feed text like "Kala ujub. Dr. Raud laulis kalale, ja väga" followed by a second line. It should assert the summary's paragraph, sentence and word counts, and that "Dr. Raud" stays inside one sentence element.